The double-click handler in frmManuGrid checks "PERMISSION_KEY" through its own WCPermissions.HasPermission helper, while other forms use different helpers. The grid should get the same permission answer as the rest of the application, so access to this action is decided by one consistent rule.

Right now frmManuGrid_DoubleClick passes m_owner.DataAccess.PermsCollection, m_owner and "PERMISSION_KEY" to WCPermissions.HasPermission. If that returns false, it shows "PERMISSION_DENIED" and returns. Across the project the same kind of check is spelled many ways: a PermsCollection.HasPermission call, PermissionChecker.HasPermission, HasPerm, CheckPermission and Global.AllowAdd. Any of these could drift apart. The related files are moving to static methods on one shared class, imported with a using static directive. That class has a general check and a separate one used for add checks. The names of both are unclear, but the general one takes the same collection, workspace and key, so this call site can switch over directly.

This is a plain "may the user do this" check, not an add, so I use the general method. I could go through a local wrapper like the internal HasPermission elsewhere, but that wrapper now just forwards, so calling the shared method directly is simpler. The denial message and early return stay the same. Whether WCPermissions is still used anywhere else still needs a look. A test should confirm that a user without "PERMISSION_KEY" gets the message and the handler stops, and that a user with the key goes on.